The form that lays out a read-only view of a meeting record (title, type, with whom, date, time, duration, discussion, notes) builds its caption labels using cryptic local names such as tl, tp, wh, da, ti, dur, disc and note. Next to clearly named fields like titleTextBox and notesTextBox, these abbreviations make the layout code hard to scan and easy to mix up when someone adds or reorders a row. The labels should get descriptive names that match their text boxes. The form should look and behave exactly as it does now.

The layout method builds the form by hand in two columns. For each field it creates a Label and then a matching TextBox. It sets both to a position from the running xlabel, xtext and y values, marks the text box ReadOnly, adds both to Controls, and then moves y down by 40, 80 or 110. The text boxes already have descriptive names: titleTextBox, typeTextBox, withWhoTextBox, dateTextBox, timeTextBox, durationTextBox, discussionTextBox and notesTextBox. The labels beside them are named tl, tp, wh, da, ti, dur, disc and note. Some of these are guessable, but tl and tp look alike, and ti next to tl is easy to misread. A reader has to check each label's Text to know which row it belongs to.

The problem is readability, not behaviour. Each label is a local created once, configured, handed to Controls.Add, and never touched again. So only the declaration and the next few lines use each name. That makes a rename safe and contained: I give each local the name of its text box with "Label" in place of "TextBox". That gives titleLabel, typeLabel, withWhoLabel, dateLabel, timeLabel, durationLabel, discussionLabel and notesLabel. The naming pattern is one the surrounding code already uses, so the pairs line up visibly.

The code suggests other options. I could promote the labels to fields like the text boxes. I could also pull the repeated label-plus-textbox setup into a helper that takes the caption and the y position. Promoting them would widen their scope for no reason, since nothing reads the labels after creation. A helper is a better long-term idea, but the rows differ in small ways. The with-who and discussion boxes set Size and other properties, and the y steps differ (40, 80, 110). A helper would change structure and risk changing layout, while this task asks only for clearer names. A plain rename keeps the method identical in behaviour and easy to review.

The edge cases are about name collisions and ordering. The new names must not clash with existing fields or other locals in the method. I need to check that the class has no fields already called titleLabel, typeLabel and so on. If it did, the locals would shadow them silently, and the code would still compile while meaning something different. In the discussion row, Location is set before Text, unlike the other rows. I keep that order as is, since it has no visible effect and changing it is not the point. Every Text string, Point and Controls.Add call stays the same, and so does the order controls are added to Controls. That order affects z-order and tab order, so it must not shift.

Nothing outside this method should need to change, because the labels are locals and have no external references. Still, I'll search the project for the old short names in case a designer file or event handler happens to use them. Given that the labels are never stored anywhere, I probably won't find any.

A test for this is thin, because the change is purely cosmetic. The useful thing to pin down is that the form is unchanged. After construction, Controls should hold the same count and order of controls. Each label should carry the same Text ("Title", "Type", "With Who?", "Date", "Time", "Duration", "Discussion", "Notes") at the same Location beside its text box. Every text box should remain ReadOnly. A snapshot of control types, texts and positions taken before and after the rename would catch any accidental edit.